In the Quadro EH form, the code that fills the Sezione III (Credito Imposta) fields for a module keeps the section's data in a local variable called `ModificaImposta`. The name suggests a different section, the tax-modification one, so anyone reading or changing this block can easily confuse which part of the declaration it handles. It is also capitalised unlike a normal local. Rename the variable so it clearly names the credit-tax section and follows local naming style. What the form shows and returns must not change.

In the else branch of the Quadro EH loading code, I take `MyEH.Modulo[pIndexModulo].SezioneIII_CreditoImposta` and copy its values into the Sezione III text boxes. When `ImpostaSpecified` is true, the tax amount goes to `txtSezIIIImposta`. When `TipologiaImpostaSpecified` is true, the tax type goes in as the `XmlEnumAttribute` name of the `TipoImposta_Type` member. Each of the two registration blocks, acquisto and vendita, splits a non-null `DataRegistrazione` into day (`Substring(0, 2)`), month (`Substring(2, 2)`) and year (`Substring(4)`). It then fills the number, series, sub-number and office boxes and sets `ret = true`. The amount and type blocks do not touch `ret`.

The trouble is only the name. The variable is of type `Dichiarazione_SUC_TypeQuadroEHModuloSezioneIII_CreditoImposta` and it is read from `SezioneIII_CreditoImposta`, yet it is called `ModificaImposta`. Probably the block was copied from the code for another section of the same form and the variable kept that section's name. A reader skimming the method could think these text boxes show modification data, or could change the wrong block when the credit-tax layout shifts. The PascalCase form also makes it look like a field or type, not a local.

I am renaming it to `creditoImposta`. That matches the property and the region title "Credito Imposta", and it uses camelCase like a normal local. I could instead drop the local and read `MyEH.Modulo[pIndexModulo].SezioneIII_CreditoImposta` at each use, but that makes already long lines much longer and does the indexed lookup many times. There is one more oddity: the variable is first set to a new instance and then at once overwritten with the module's object, so the first allocation does nothing. Cleaning that up is a separate question, and I will keep this change to naming so that reviewing it is just checking that each use still matches.

Since this is a pure rename, the risks are mechanical. Every use inside the branch has to change: the two `Specified` checks for amount and type, the two registration checks, the null checks on each `DataRegistrazione`, and every field read in both registration blocks. Any leftover reference to `ModificaImposta` will either fail to compile or, worse, bind to a different variable of that name elsewhere in the method. I still need to check the rest of the method. Is there another local called `ModificaImposta`, perhaps in the matching branch for a modification section? Does any name `creditoImposta` already exist in an enclosing scope, where C# would reject it or I would shadow something?

Nothing else should need to change. The variable is local to this else branch, and as far as I can tell from the surrounding code it is not passed on or returned. The text boxes, the date split offsets, the enum-name lookup and the points where `ret` becomes true all stay the same. A search across the project for `ModificaImposta` is still worth doing, to confirm the name appears nowhere else in this context, for example in comments that should change with it.

A test should pin down that behaviour is the same. It could load a module whose `SezioneIII_CreditoImposta` has the amount, tax type and both registrations specified, with eight-character-style dates. It should then check that each text box gets the expected value, that the day, month and year split follows the fixed offsets, and that `ret` comes back true. A second case with neither registration specified should show that `ret` is not set by this branch, and a third with a null `DataRegistrazione` should leave the date boxes as they were.